On a touch screen there is no way to type an exact rotation into the Rotate tab of the model transform UI. The angle fields cannot be edited without a physical keyboard. Users should be able to tap an axis field, enter a number on an on-screen keypad, confirm it, and have the model turn by that angle.

The transform tab already has a Rotate section with per-axis rotation controls. On a touch device, typing into those fields needs a physical keyboard, so there is no way to set a precise angle. What I want is for each axis field to offer a manual-input button. Tapping it brings up a digit keypad with a Done key, and confirming applies the typed value to the model held by BrunoModelHolder. The keypad controls need stable names so a test driver can press them: a ManualInput child under ZRotation, digit keys such as Key_9 and Key_0, and KeyDone. I still need to check how the existing rotation fields push their values to the holder, so that typed input goes through the same path and is not a parallel one.

The test should go through the real UI. It opens the transform tab with the existing ManipulateTheModel helper, clicks Rotate, then ZRotation/ManualInput, then 9, 0 and Done. Each click is asserted, the ones after Rotate with the key name as the failure message, so a missing control is easy to spot. The test then checks that the angle between identity and GetModelRotation() is 90 degrees to within one decimal place. Measuring it as an angle, rather than comparing components, keeps it independent of how the quaternion happens to be represented.